The Maximo request builders compare parameter and operation actions against different enum types: SOAPDatabaseAction in one place, MaximoCompoundParameterMode in another. The query operator check also tests for a "None" value. Action handling should rest on one shared type for Maximo processing actions, and the operator check should match the operator enum's real "no operator" value. This keeps the connector consistent and lets it compile against the unified types.

When building the Set element for a non-query operation, this file casts the operation to MaximoDatabaseOperation. It adds an "action" attribute only when Action differs from SOAPDatabaseAction.None. Compound parameters get the same check against SOAPDatabaseAction.None. Meanwhile the other Maximo builder compares MaximoCompoundParameter.Action against MaximoCompoundParameterMode.None. The same property is being tested against two unrelated enums, so the Action properties have probably moved to a single MaximoProcessingAction type. I'll switch every "no action" comparison to MaximoProcessingAction.None in both files. That is simpler than keeping conversions between the old enums.

The operator check on MaximoValueQueryParameter now compares against MaximoParameterOperator.None. It should compare against MaximoParameterOperator.Default, the value meaning no explicit operator. Parameters at Default should get no "operator" attribute, and any other value should emit OperatorValue. The action attribute is written from Action's string form, so the MaximoProcessingAction member names need to match the action strings Maximo expects. I still need to check that. Tests should cover three things: no action attribute when the action is None, a correctly named attribute otherwise, and no operator attribute at Default.